Today, putting an in-game rune on a weapon or taking it off throws a not-implemented exception ("Issue 9"). Applying a rune should raise the weapon's max ammo by that rune's configured amount, and removing it should take the bonus back off. Without this, rune swaps via the rune icon crash the game.

BaseIngameRune only has Apply(BaseWeapon) and Remove(), and both throw NotImplementedException. The rune icon probably calls these when it swaps runes on a weapon, so every swap fails. What I need is a per-rune ammo bonus set in the inspector, which I'll add as a serialized private int m_addAmmo. The rune also has to remember the weapon it was applied to, because Remove() takes no argument. Apply stores the weapon and adds m_addAmmo to its m_maxAmmo. Remove subtracts the same amount and clears the stored reference. Once nothing throws, the System using is no longer needed.

Remove assumes Apply ran first. I'm not guarding against a null weapon, so the caller needs to pair the two calls correctly. A test should cover that with the weapon's max ammo at 10 and rune n adding n: selecting rune 2 then rune 3 leaves 13. Choosing an id with no matching rune only removes the old rune, so the weapon goes back to 10.